The layout module refers to the "equals" comparison under several different names (coEqual, EqualTo, Equals), and save-state checks use inconsistent names as well. Filter code should use one consistent set of names throughout, so that it reads uniformly and builds against a single naming convention.

In this file the exchange branch adds an "ExchangeDisabled" constraint to both the DynamicSql filter root and the ViewFilter root. It sets each one to compare against the value 0 using EnumCompareOperator.coEqual. Other files in the same namespace express the same comparison as EqualTo or Equals, and still others use LESS_THAN_OR_EQUAL and DIFFERENT. The cause is naming drift across callers. The target here is the single member name Equal. Both filters in this block have to change so that they stay in step. Only the operator name changes, while the constraint and the value 0 stay the same.

Keeping a local alias or leaving coEqual in place would preserve the inconsistency the task is meant to remove. Other files change alongside this one, including save-state checks now written as NoChanges and Updated, and URL-type values written as ercURLTypeHost. Any remaining references to coEqual elsewhere in the project probably still need a look. A test should confirm that, when ForExchange is set, both filters apply an equality comparison of ExchangeDisabled to 0, and that no filter is added when it is not set.